When a survival round ends, its play record should be sent to the game server so the round can be analysed later. That does not reliably happen now, so there is no record of how players do. After a round finishes, the server should get one form post on its log endpoint. The post should carry the order combination that was asked for, the order length, the set of mission patterns shown, the time the player took, and whether the round succeeded. The target should follow the configurable server URL.

A survival round is driven from the login screen through the Play and Survival buttons. The stage gets its parameters from StageManager.Instance.SubLevelSetting, and the mission icons show up as sprites named Mission0 to Mission4. The existing tests only check what happens inside the client, such as log text after clicking a button. Nothing confirms that a finished round reports to the backend, so the logging path has to be wired so that it fires when the round completes. It should post to loglog.php under NetworkManager.Instance.serverUrl.

For the test I want a real HTTP endpoint, not a mock of the network layer, so the actual request encoding gets checked. I grab a free loopback port with a TcpListener, release it, and start an HttpListener there. I point serverUrl at it after the scene is up and before answering. Then I decode the form body field by field. The patterns field is a bitmask: each visible mission sprite contributes 1 shifted by its index in GameConfig.MISSION_ICONS. The test rebuilds that mask from the UI, and slots that are missing are skipped. The orderCombination is the concatenated resultOrder, and orderLength comes from the setting's length.

The test should pin down the request path and each field. playTime should be parsed with the invariant culture so locale does not break it, and checked only within a loose range of 0.01 to 4. successOrNot should be "1" after a correct answer. I wait up to 10 seconds for the request, and I close the response and stop the listener before asserting on the form fields, so a failing field assertion does not leave the port held.